The feedback dialog's send handler keeps a `sent` flag. It is set to true whether the post succeeds or fails, and nothing ever reads it. Remove this dead state so the handler is easier to follow. The behaviour users see must stay exactly the same.

Right now the feedback window declares a local `sent` and the `btnSend.Click` lambda captures it. The success path sets it to true after `EnsureSuccessStatusCode`, and the catch path sets it to true before closing the window and opening the Tag URL in the browser. Because both outcomes assign the same value and nothing reads the flag afterwards, it carries no information. A comment above the declaration already says so. It only makes readers wonder whether some close or cleanup logic depends on it. I'll delete the declaration and both assignments.

I'm not putting the flag to use, for example to tell a user-closed window apart from a sent one. That would be new behaviour, and the unconditional assignment on the failure path would make it meaningless anyway. Both paths still close the window and show the same messages. Before deleting, I'll check that nothing else in the method captures `sent`; it is a local inside the lambda's enclosing scope, so probably nothing does. No test change should be needed beyond confirming that both send outcomes behave as before.